The integer-keyed map type used for component property tables has an opaque name, `z4uZ`, which hides its purpose across every stream constructor and `writeMeEx` override. It should be referred to everywhere by a readable name that says it maps ints to values. Behaviour and stream format must not change.

Every component class has a stream constructor and a `writeMeEx` override that take the shared property table. That table is typed `z4uZ<zSxZ>`, and in this class the stream constructor passes it to the base with a `true` flag. The base class in `z9lZ` also builds `z4uZ<object>` instances internally. The name tells a reader nothing, so the read and write pairing is harder to follow. I am giving the type the clearer name `IntMap` and updating each use: the constructor signatures, the `writeMeEx` overrides and the `new` expressions in `z9lZ`. The alternative would be to keep `z4uZ` and add comments at each call site. That spreads the explanation around instead of fixing the name in one place.

The `writeMeEx` overrides must still match the base's virtual signature exactly. So every subclass changes together with the base: `zSmZ`, `z4lZ`, `z6lZ`, `z7lZ`, `zBmZ`, `zwmZ` and `VoiceRecorderShape`. The explicit `(IntMap<zSxZ>) null` casts in `z4lZ` also need the new name, or overload resolution breaks. The type definition itself and any remaining uses elsewhere still need a look. The read and write order stays the same, so a round-trip test through `writeMeEx` and the props constructor should produce identical bytes and state.